Right now the endpoint-resolution helper can only report the local machine's host name. It has no way to turn a host string and port into an endpoint that can be connected to. Callers need literal IP addresses handled straight away and host names looked up without blocking. When a name resolves to several addresses, IPv4 should come first. A name that resolves to nothing should produce a clear host-not-found error instead of a failure further down.

Today EndPointResolver only wraps Dns.GetHostName. I want a small set of static helpers so callers can get an IPEndPoint from a host and port without touching Dns themselves. First comes a fast path: if IPAddress.TryParse accepts the host, I return the endpoint at once. Otherwise I return null, and the caller knows it has to resolve the name. For names I'm using Dns.BeginGetHostEntry / EndGetHostEntry rather than the blocking GetHostEntry, so the lookup doesn't stall the caller. The helpers follow the Begin/End pattern, with a callback and IAsyncResult, probably because that matches how the rest of the socket code is written. The method names (hxx, hxu, hxv, hxy) are unclear, but I'm keeping them consistent with what callers expect.

To pick from the AddressList I prefer the first InterNetwork address and fall back to the first entry of any family, such as IPv6-only hosts. If the list is empty I throw a SocketException with SocketError.HostNotFound, so the caller gets a normal socket failure. Tests should cover a literal IPv4 and IPv6 string, a name returning null from the literal path, IPv4 being preferred over an earlier IPv6 entry, the IPv6-only fallback, and an empty list throwing HostNotFound.